The channel members that the archive tree node has (set a channel description, set the channel list from devices, from one device or from one channel, and get the channel list) are missing on this node class. Every tree node kind should answer them. Nodes without channels should refuse clearly instead of being unusable through the common tree-info contract.

This node class already answers members that have no meaning for it by throwing a TreeNodeInfoException with the message "No context for this method" and a fresh Exception as inner exception. The channel members, meaning SetChannelDescription, the three SetChannelList overloads and GetChannelList, probably now sit on the shared tree-info interface because of DBTreeInfoObject. So this class, like the other non-archive node classes, has to provide them. I follow the existing throwing pattern and do not return an empty list or ignore the setters. A silent no-op would hide a caller that picked the wrong node kind. It would also break the convention the class already uses.

GetChannelList returns a List, so it throws too rather than returning null. The exception type lives in the Exceptions namespace, and this file already reaches it, since it throws it in the existing members. The sibling node classes get the same members. A test should check two things. Each of the five members on this node throws TreeNodeInfoException with that exact message and a non-null inner exception. DBTreeInfoObject should still return its real channel list.